Merged table cells misbehave once a merge has been loaded. Cells whose child objects are inactive cannot reach their input field or background panel. Splitting a loaded merge reactivates the hidden cells but leaves them without a visible image. Splitting should restore the cells fully, and hidden cells should stay reachable.

UnitedCell and Cell look up their InputField and BackgroundPanel with GetComponentInChildren with no argument. That call skips inactive children. When a cell's field or panel object is switched off, inputField comes back null, and BackgroundPanel throws on .gameObject. I pass true so inactive children are searched as well. This keeps the properties as thin lookups and avoids caching references that could go stale. Both Cell and UnitedCell need the same change so they behave alike.

When a UnitedCell is split, the loop over _cells currently only calls SetActive(true) on each non-null cell. Loading a merge, which I believe is done in NTable.LoadUniCellsJson, also disables each covered cell's Image. So I re-enable the Image too, and leave a comment pointing to that source. A test should load a saved merge, split it, and check that every cell is active with its Image enabled. A second test should check that the field and panel are still found when their objects are inactive.